Creating a club with no logo picked currently fails instead of going ahead. A club name or description that contains a comma also corrupts the comma-separated CreateClub request. Both should work. A missing logo should be sent as logo 0, and commas typed by the player should not break the request fields.

When CreateClubPanel builds the club data, it takes clubImageName.Split('_')[1]. An empty name has no underscore, so indexing the second element throws and the create never happens. I'll take the last segment with Last() instead. For an empty name that segment is the empty string, TryParse fails, and imgId stays 0. For a normal logo name it still picks the numeric id after the final underscore. InternetTaskExecuter.CreateClub joins the fields with commas. A comma in the club name or description therefore shifts every field after it, so I'll turn commas in those two fields into spaces before joining.

In the test, I'll change the description to "Fast,friends". After the first NoCoins attempt, I'll top the coins up to "10", clear clubImageName and click create again. The test should check that a second CreateClub request goes out and that it starts with "CreateClub,1,RoadKings,Fast friends,0,2,False,". That pins down logo 0, the comma replacement and the rest of the field order. The server refuses a second club, so nothing else in the test changes.